The serial base class can reset, lock, unlock and renumber RALLEREX units, but it cannot set a channel's level. Because of that, the player has no way to drive lights over a serial port, whether on a RALLEREX network or through a USB DMX adapter. I want a way to send one level to one channel of one unit.

RALLEREXSerialBase wraps the serial connection and defines command bytes such as ChangeUnitIdCommand (0x03). Each command goes out through Send(unitId, command, data...), and Unlock and ChangeUnitId are thin one-liners over that call. No command carries a channel and a level, yet the new serial output drivers for RALLEREX and DMX need exactly that for every channel they push. I am adding a command byte, 0x10, whose data is the channel as two bytes, high byte first and counted from 1, followed by the level. A matching SetLevel helper will reuse Send so that framing and locking stay in one place, rather than the drivers building raw frames themselves.

The channel is an int, so SetLevel only splits it into its high byte (channel >> 8) and low byte. Values outside 1..65535 would wrap silently, which means the range check belongs to the callers. Each driver's TryMap already does it, limiting RALLEREX to 1..65535 and DMX to 1..512. A test should check that channel 258 goes out as the bytes 0x01, 0x02 followed by the level, and that the command byte is 0x10.